The window scripts contain needless indirection: redundant property access and temporaries that are used once and then dropped. This clutters simple UI code such as the pass window's rainbow animation. Tidy it up so the code reads directly, with no change in behaviour.

In `RainbowProcess`, `rainbow.fillAmount` is reset to 0 and `rainbowEndShow` is hidden. After a 0.8-second wait, the fill lerps toward 1 over `during`, and then `rainbowEndShow` is activated. Both toggles go through `rainbowEndShow.gameObject.SetActive`. The field is probably already a `GameObject`, so `.gameObject` just returns the same object and adds nothing. Calling `SetActive` on the field directly says the same thing with less noise. I still need to check the field's declared type. If it turns out to be a component, the shorter call won't compile, and I'd have to either keep the accessor or retype the field and re-link it in the inspector.

The same kind of cleanup applies in the other windows. Single-use locals get inlined: the `ScrollRect` array in `ResetPos`, the direction vector in `GamePlayingWindow`, and the `GameManager` locals in `GameReliveWindow`. Nothing in the control flow should change. A check should confirm that the project compiles, that the end-show object is inactive while the rainbow fills, and that it becomes active once the fill loop finishes.